The game-specific component registrations across several slot games have drifted out of step with the reel engine libraries. They carry stale or unused namespace imports, miss imports they now need, and hard-code constructor parameter names. The result is a build that is fragile or broken. I want these registrations to compile cleanly again without changing how any game behaves, including the respin sound and events and the icon node provider.

This registration list imports ReelEngine.GameComponentsProviders.IconsNodeProviders. It builds MultiSpinFeatureProvider with named arguments enableSound, respinEvent and cyclesShowWildEvent. Named arguments tie the call to the constructor's exact parameter names, so any rename on the engine side breaks compilation even when the order and types stay the same. The IconsNodeProviders import looks unneeded, because IIconsNodeProvider and ScissorIconsNodeProvider probably resolve through the namespaces already imported. I still need to confirm that by building. I'll drop that import and pass the MultiSpinFeatureProvider arguments positionally, in the same order: true, "respin", "show". I could instead update the argument names, but positional arguments avoid coupling to parameter names at all.

The risk is that "respin" and "show" are both strings. If the constructor's parameter order differs from what the old names implied, swapping them would compile silently and fire the wrong events. I have to check the order against the current signature. A test should pin down that respins play sound, raise "respin", and raise "show" when cycling wilds.

The same kind of cleanup is needed elsewhere. Game159 needs the ambiguous ContentExtensions fully qualified. The Game198 RespinResetIndexesProviderWithFollowEntitiesSupport call needs positional booleans, again in the same order. Game117 and Game131 need their missing imports added, and Game114 needs its dead import removed.